AddArcBetween tells the native call to read its value as a radius by passing a bare 0 cast to the native parameter-type enum. This silently depends on 0 meaning radius. The call should name the radius parameter type explicitly, so the code states its intent and stays correct without that hidden numeric coupling.

Right now AddArcBetween calls CivilAlignmentHorizontalImp.stx with the parameter type given as (AcDbCivilDbHAlignment.EArcParameterType)0. A comment there says this relies on 0 being the radius code in ArcParameterType, and the summary on the public ArcParameterType enum repeats that AddArcBetween depends on Radius = 0. So two files carry a coupling that the native type already expresses by name. I will pass AcDbCivilDbHAlignment.EArcParameterType.kRadius directly. That is better than keeping the cast and adding an assertion, and better than casting ArcParameterType.Radius across, because both of those still tie the managed numbering to the native one.

The arc type keeps its cast from ArcType, so that mapping is unchanged. The ArcParameterType summary also has to change. It should now say the enum follows the native arc parameter type numbers, with no claim that AddArcBetween relies on it. A test should check that an arc added through AddArcBetween ends up with the requested radius.